CircularMovement feeds CurrentPoint to Cos and Sin as radians, but it wraps the value at 360. One lap is therefore about 6.28, and the wrap only happens after many laps. Going anticlockwise, a value that drops below zero jumps to near 360 rather than to the equivalent angle just under one lap. The value should stay within a single lap so it stays meaningful to code that reads it.

Right now CurrentPoint goes straight into Mathf.Cos and Mathf.Sin as radians. The cycle check compares it against 360 and subtracts or adds 360. Radians and degrees are mixed here. Clockwise, the value climbs for about 57 laps before it wraps. Anticlockwise, anything below zero becomes 360 plus the value. The position also jumps at the wrap, because 360 radians is not a whole number of laps, and CurrentPoint itself is off. A test that sets it to 0.25 and runs backwards would read something near 360, not a value just under 2π.

I could convert to degrees and keep 360, but that means scaling Speed and the trig inputs. Keeping radians and wrapping by Mathf.PI * 2 in both branches touches less code and makes the comment true. The comparisons stay strict, so exactly 2π or 0 is left alone. A large negative step is brought back by only one lap per frame.

The test should start at 0.25, move anticlockwise for 30 frames, and expect about 2π − 0.25. The existing anticlockwise check at 2.5 has to still pass.